Two data-access methods in the asset module store a query result in a local DataSet variable only to return it on the next line. This adds noise for readers. The methods should return the result directly, with behaviour left exactly as it is.

Right now the method that builds the where clause (it substitutes "$$configPrjType$$" with "A.ASM_A1_60" and appends it with " AND ") ends by assigning getOutPutAssets(whereClause) to a DataSet named ds and then returning ds. GetCompareAstsList does the same with getCompareAsts(msQuery). In both cases the local is never read again, logged or checked for null, so it only adds a line and a name a reader has to trace.

I return the call result directly in both places. It is the smallest possible edit. The return types stay DataSet, the arguments stay the same, and each call still runs exactly once. Nothing else in the file or in callers needs to change, because signatures and results are identical. A null or empty DataSet passes through unchanged, just as before. No new test is really needed. If any tests cover these methods, they should keep passing and confirm that the returned DataSet is the same one the helper produces.